The stock detail view computes the change percentage and the amplitude against today's current price, not against yesterday's close. For example, with a high of 10.8, a low of 10.2 and a close of 10.5, the amplitude shows about 0.057. Market convention measures both against the previous close. Both figures should use yesterday's close as the base, and they should refresh whenever that close value is updated. Otherwise users see percentages that differ from other quote sources.

At present, AmplitudeScope returns (MaxPrice − MinPrice) / ClosedPrice, and ChangedScope returns ChangedPrice / ClosedPrice * 100. Each has a guard that returns 0 when ClosedPrice is within 0.001 of zero. ClosedPrice is today's current or close price. Dividing by it gives the wrong base, because change and amplitude are defined against the previous session's close. The LastClosedPrice setter raises change notifications for ChangedPrice and ChangedScope, but not for AmplitudeScope. Its comment says that is because amplitude does not read the previous close.

I'll keep the formulas and the zero guards as they are and only switch the divisor and the guard test to LastClosedPrice. A new base property or a separate "previous close" helper isn't needed, because LastClosedPrice already exists and is backed by KLineInfo. The guard also matters more now: a stock without a previous close loaded yet, or a fresh listing, would have LastClosedPrice at 0, and the guard keeps both values at 0 instead of dividing by zero. Since AmplitudeScope will now depend on LastClosedPrice, the setter must also raise "AmplitudeScope", and I'll remove the comment saying it is not raised. The worked examples in the comments change too: 0.6 / 10.0 = 0.06 for amplitude, and 0.30 / 10.20 * 100 ≈ 2.94 for change. Other places that show or recompute these figures probably need a check for the same base.

A test should build a view model from a daily bar and assert that ChangedScope equals ChangedPrice / LastClose * 100 and that AmplitudeScope equals (High − Low) / LastClose, each with a small precision tolerance.